The file upload editor does not show its button, because the button's column has no width, so users cannot pick a file. Also, when the edited item changes, the editor stays subscribed to the old item's field-change notifications and keeps reacting to an object it no longer displays. Both should be fixed.

In CreateFileUploadControl the TableLayoutPanel gives its first column a 100 percent share and its second, the button column, a 0 percent share. The panel is also capped at 200 by 20 pixels, so the button gets no room and effectively disappears. A percentage share cannot fix this, because any non-zero split would scale with the panel rather than with the button. I want that column to be AutoSize so it takes exactly the button's width and the label keeps the rest. I also have to update the comment above it, which still describes the 0 percent sizing.

Further down, the code subscribes Item_FieldChanged to the new Item but never removes the handler from previousItem, which the existing comment says is kept just for this. I'll unsubscribe from previousItem first, guarded for null on the first assignment. A test should check that the button has a non-zero width, and that raising FieldChanged on an old item no longer reaches the editor after the item is switched.